The ellipse item's slope API is misspelled "Sloap": the field, setter, adder and getter all use it. CBackground already has SetSlope/GetSlope, so the spelling is inconsistent across the codebase. This makes the API hard to find and confusing to read. I want the slope members on CMovingEllipseItem spelled correctly, with every caller updated to match. Behaviour, including the ±0.05 clamp, must stay exactly as it is.

CMovingEllipseItem stores a tilt offset in m_Sloap and exposes SetSloap, AddSloap and GetSloap. Both the setter and the adder clamp the value to ±c_MaxSlope, which is 0.05. CMovingEllipse forwards SetSloap and AddSloap to every item, and UpdateItem adds GetSloap to the position on the ellipse. CMain drives all of this with SetSloap each frame, while calling m_Background.SetSlope and GetSlope, which are already spelled correctly. CBackground still has AddSloap, though. The problem is only the misspelling and the mixed names it causes. Renaming to Slope is the obvious fix. I could add correctly named wrappers and keep the old names, but these are internal game scripts, so a clean rename across the project is simpler.

The rename covers the item, CMovingEllipse's pass-through methods, CBackground.AddSloap, and the CMain call site. While I'm in CMovingEllipse I'll also fix the "dela" locals in the rotation coroutines. I'll tidy the empty if-body around m_TouchManager.Raycast in CMain as well, keeping the call and its out parameter. I still need to search for other callers, including any inspector-bound or SendMessage string references. m_Sloap is protected, not serialized, so no scene data should depend on its name. A test should confirm that the clamp at ±0.05 and the ellipse positioning behave the same as before.